Opening a free chest currently drops it from the player's local data, as if it were a one-time chest. A free chest should stay after it is opened and wait for its next opening, taking the ready time the server returns. Without that, the client loses the free chest until it reloads.

Right now FinishOpenFree goes through the shared Open helper, the same path as paid or timed chests. On success that helper calls both RemovePlayerChest and RemoveFreeChest and then hands over the prizes. That is correct for an ordinary chest, which leaves the player's data once opened. A free chest is different: the server keeps it and gives it a new finish time. Because of the removal, the client's GameDynamicModel no longer matches the server. I'll have FinishOpenFree call Send directly. On success it looks up the chest with GetFreeChest(chestId), sets finish_time from call.chest.finish_time, and then passes call.prizes on. The RemoveFreeChest call comes out of Open because nothing else needs it. I'll also update the class summary to say that free chests stay.

I am keeping the same model object rather than replacing it, so anything holding a reference, such as the warehouse entry, sees the new time. A test should open a free chest and then check three things. First, finish_time moves about an hour ahead of server time. Second, the warehouse still returns the same object. Third, opening it again at once fails with the invalid-state error.